Motor input bitfields are matched to a motor by reading the second character of their description. Descriptions with key names such as kMotorInputsShow2 carry the motor number at the end, so the wrong index, or none, is found. The motor number should be read from where it actually appears.

The code now accepts a bitfield as a motor input group only if it finds the limit and brake fields, the description has at least two characters, `Description.Substring(1, 1)` parses as an int, and that int is defined in `MotorNum`. For a description like kMotorInputsShow2 the second character is 'M', so parsing fails and the group is never recognised. Taking the last character, via `Substring(Length - 1)`, matches that naming. I keep a single-character read instead of parsing a trailing run of digits. That reflects an assumption that motor numbers stay single digits, which probably holds for `MotorNum` but still needs a check.

The `Length >= 2` guard stays. The substring would go out of range on an empty description without the guard, and a one-character description is still rejected. The code comment has to describe the last-character rule. Tests should check that kMotorInputsShow2 gives `MotorIndex` 2, that a trailing non-digit fails the chain, and that a digit not defined in `MotorNum` is rejected.